The desktop app for school brigades can crash or end up in a broken state when something fails during background work. The loop that checks internet connectivity and pending uploads every second dies on the first exception, so the connection indicator stops updating. A failure inside the sync process skips the cleanup that resets counters and ends the progress animation. Also, after a sync the form keeps pointing at stale sync state. Background status polling should survive transient errors, a failed sync should still reset its state and stop the progress display, and the next sync should start from fresh state.

Today `informacionPendiente` runs an endless loop. Each pass calls `verificarConexionInternet` and `bsnSincronizar.informacionPendientePorSubirBrigadas`, sets `viewModelBase.onConection` to "1" through "4", then sleeps for 1000 ms. Nothing guards those calls. If the pending-data query throws, for example because the local database is busy, the exception leaves the loop and the thread ends. The indicator then freezes at its last value, or the unhandled thread exception takes the whole process down.

`Sincronizar` has the same kind of problem. It sets `s.fecSincronizacion`, runs `SyncService.ProcesosSync`, builds the result message, sets `s.avance` to 100 and shows the MessageBox. After that it resets `fecSincronizacion`, the counters such as `resultadosTotal` and `resultadosEnviados`, and calls `Sincronizacion.reset()`. `IsCanceled = true` comes last. If `ProcesosSync` throws, none of that cleanup runs. The progress animation keeps going because `IsCanceled` is never set, and the singleton keeps partial counts.

I'll wrap the body of each loop iteration in a try/catch so a failing pass is swallowed and the loop still sleeps and tries again on the next tick. In `Sincronizar` I'll wrap only the sync work and the result MessageBox. The reset block and `IsCanceled = true` stay outside, after the catch, so they always run. I could use a finally block instead, but keeping the cleanup after the catch has the same effect here and leaves the existing comments about ordering valid. I'm not adding an error dialog in this step. The catch only reads `ex.Message`, which matches the swallow-and-continue style of the rest of the code. A failed sync therefore closes quietly without telling the user. I'm not fully happy with that, but it's better than a stuck progress bar.

A second issue is that `Sincronizacion.reset()` probably throws away the singleton instance. The field `s` still points at the old one, so the next sync and the progress bindings would read an orphaned object. After the reset I'll reassign `s = Sincronizacion.objSincronizacion()` so the form holds the current instance. I should check in `Sincronizacion` that `reset` really drops the instance and that `objSincronizacion` builds a new one lazily. I should also check whether any other place in the form caches `s` or binds to it.

For tests, I want to pin down a few things. A stubbed `bsnSincronizar` that throws once must not stop `onConection` from updating on later iterations. When `ProcesosSync` throws, `IsCanceled` must still end up true and the counters must be zero. After a sync, successful or failed, `s` must be the same object that `Sincronizacion.objSincronizacion()` returns, so a second sync starts from zeroed state.